The toggle switch control with a label on each side is broken in several ways. Users can't click the toggle in normal use, because clicks only get through while the control is being moved. Clicking it doesn't update the label colours the way setting Checked in code does. Left and right text set from the designer is lost. On every resize, the left label's text is replaced by size strings. The right label lands in the wrong place with width and height swapped. I want the labels to show their assigned text, sit on either side of the toggle, and recolour on click.

Several separate faults add up to one unusable control, so I'm treating them together. The Resize handler sets tglSelvatro.AllowUserChange to this.Moving. Its comment says clicks are allowed or blocked according to Moving, but the value is backwards. Clicks pass only while the control is moving and are refused the rest of the time. The intent is the opposite: block clicks while moving, allow them otherwise. So the assignment becomes the negation of Moving. That assignment still overrides any AllowUserChange set earlier, and I'm keeping that behaviour and stating it in the comment.

The handler that relays the inner toggle's change clears EmTransicao and raises CheckedChanged with this control as sender. It never recolours the labels. Setting Checked in code probably calls ChangeLabelsColors, so a user click leaves the colours stale. I'll call ChangeLabelsColors in that handler after the transition flag is cleared and before subscribers run. That way a subscriber that reads the label colours sees the updated state. I should confirm that calling it there doesn't recolour twice in a way that matters when Checked is set programmatically and the inner toggle also fires its event. Recolouring twice should be harmless, but it's worth a look.

The TextLeft and TextRight setters return early unless all three child handles exist. Designer code runs before handle creation, so designer-set text is silently dropped. The null and IsDisposed guards are enough here, because setting Text on a WinForms control before its handle exists is fine. I'll drop only the IsHandleCreated conditions. A tempting alternative is to cache the value and apply it in HandleCreated. That adds state and still leaves a window where the getter and the label disagree. Writing straight to the label is simpler.

The layout routine has leftover diagnostic code. It writes leftLbl.Size.ToString() into the left label's text and then appends "|" plus the right label's size. That explains why text set through TextLeft vanishes on every resize. Both lines go. The right label's size is built as new Size(leftHeight, leftLabelSize), which swaps width and height. I'll give it the same size as the left label, width leftLabelSize and height leftHeight. I also need to check that this width fits the space remaining to the right of the toggle. If the left label has more room than the right side, the right label may overflow.

The right label's x position reuses leftMargin. The current test is inverted: a position is computed only when leftMargin plus the toggle width plus Padding.Right exceeds the control width. The formula it uses also has nothing to do with sitting just right of the toggle. I'll flip the comparison to strictly less than and place the label at leftMargin plus the toggle width. Otherwise leftMargin falls to zero, which by the existing convention hides the right label. Equality takes the hiding branch, so a toggle that exactly reaches the right edge shows no right label, and I consider that correct.

Tests should cover five things. AllowUserChange must be true after a resize when Moving is false and false when it is true. A simulated toggle click must change the label colours before CheckedChanged subscribers run. TextLeft and TextRight set before the handle exists must survive handle creation and repeated resizes unchanged. The right label's location must be leftMargin plus the toggle width, and its size must match the left label. The right label must be hidden when the toggle touches the right edge.